The bending and grid-generation helpers, and a few spots elsewhere, carry explicit casts that do nothing: int-to-float casts where the arithmetic is already float, and a cast on a null camera. They add noise and trigger redundant-cast warnings. Clean them up without changing any results.

In BendMesh the segment size is computed as 1.0f divided by a float-cast Segments. The grid vertex builder casts j, i and resolution to float on every term, even though each expression already has a float literal in it. Because 1.0f is a float, the division by Segments already happens in float. In the grid, resolution / 2f is float, so j minus it is float, and dividing that by resolution stays float. Dropping the casts therefore changes nothing numerically, including the Segments default of -1, which still gives -1. I keep the float literals exactly as they are. Removing them would turn resolution / 2 into integer division and shift odd-sized grids.

The same cleanup applies in a few other places. The null camera becomes a typed local. The shortSide factor in the icon sizing drops its cast, since 0.3f already makes the product float. The raycast's interactionLayerMask argument drops its int cast, because the field is probably a LayerMask or an int that converts implicitly. That last one is worth confirming before I change it. A test should check that BendMesh and the grid generator give identical vertices for both odd and even resolutions.